Signing in on the authorise window does not lead anywhere useful. Web service calls do not go to the server address shown on the form, whether it was saved earlier or is the default. After a successful sign-in the settings window does not reliably appear once the authorise window closes. The form also no longer builds against the updated service reference. Users should be able to sign in and land on settings.

The shared client oWS is declared in the global module but nothing here creates it. The load code works out cSession.ServerPath, from the saved "ServerPath" setting or the built-in default, and puts it in txtUrl, but no client is ever bound to that address. I will create oWS as a new ws.wsMainSoapClient using the "wsMainSoap" endpoint configuration and cSession.ServerPath, right after the path is resolved. That way every call goes to the address the form shows. The service reference now defines the header type as ws.cCalritroAuthentication, and the request classes take that type. So LoadMessageData has to build one of those instead of ws.cSalestarAuthentication.

On a successful login the code currently hides or closes the form, depending on mbDerect, and only then creates frmSettings. If this form is what keeps the application running, closing it probably ends the application before settings can appear. I will create and show frmSettings first, then hide or close. A test should point the saved setting at the local harness service, sign in, and check that the settings window is open in both the hide and close cases. It should also check that the client's endpoint matches txtUrl, including when no setting is saved.